The in-match store has no end-to-end test. A regression could go unnoticed in any of its steps: pausing the match on open, charging gold for a buy, filling an item slot, showing the not-enough-gold popup that offers to buy more, switching the selected slot, or resuming on close. Closing can happen by the store's own button or by the back key. The store, the purchase and the HUD item use should run this whole path without logging an exception.

The test suite drives the game through Program.Run commands such as tap, wait and key, and then checks real state: Time.timeScale, Profile gold, ItemManager.instance.lstItens and InGameStoreManager.instance.iSelectedSlot. I want one fact that goes through the store the way a player would. Launch a match, set gold to 160 and tap BtnStore. After a short wait, timeScale should be 0. Tapping the first row's buy button should leave exactly one item in lstItens, take that item's itemGold[0] from the saved gold and show quantity 1. Next, with zero gold, I open "more info" and buy from there. That should show the "Not enough gold. Buy more?" text, and its OK button should show "Please wait...". Tapping Slot02 should set the selected slot to index 1. Closing with StoreResumeButton should bring timeScale back to 1, and using ItemSlot01 from the HUD should drop the quantity to 0. Reopening the store and pressing Escape should also resume the match.

The texts I match are probably how these widgets render in the run output. I still need to check that the button names, such as Button#1 and BtnMoreInfo#1, resolve the way I expect. The pause should also be reached within 0.3 seconds. Finally, the log must contain no "[Exception]" line. Other files may need changes so these paths actually work headless.